The rate prompt's three answers (rate, later, never) are only checked by calling its handlers directly on a made-up panel, not by tapping its real buttons in a game. I want the full-table mission test to show the prompt's buttons and tap each one, checking that the prompt goes away, the right "norate" value is stored, and the store opens once.

Today the host's Visible helper treats any component under a UITween that is not tweening as hidden. A panel that has finished sliding in and rests at its show position therefore counts as hidden, so the rate prompt's buttons never appear in "screen". Pointer only checks that Find returns something, so a tap reaches objects in panels that really are hidden. I'll move the check into a Shown helper: an object is hidden when its scale is zero, or when an ancestor's UITween is idle and sitting exactly at hidePosition. Pointer will refuse any target that is not Shown.

Tests that relied on tapping things in hidden panels will now fail. GarageTests probably has to tap MainButton first, and DialogTests has to walk to UpNos through the car chooser. The mission test taps LaterButton, RateButton and NeverButton in turn. Before each tap it clears "norate" and puts the panel back at its shown position. After each tap it checks that RateButton is no longer on screen and that norate is 0 for Later and 1 otherwise. At the end it checks that exactly one market URL was logged. This replaces the CoverTests version.